Deactivating a room with nothing selected still reports "Zimmer deaktiviert." in the status bar, although nothing happens. The success message should appear only when a room is actually deactivated, so users are not misled into thinking an action took effect.

Today `DeactivateCommand` hands "Zimmer deaktiviert." to `RunAsync` as a success text. The lambda itself checks `SelectedRoom != null` and does nothing otherwise. `RunAsync` probably sets that text whenever the delegate completes without throwing, so an empty selection still yields the success message. The same pattern exists in the services and settings view models, where the delegates guard on a selection or return early. I'll fix them the same way.

The fix is to drop the message argument and set `StatusMessage` myself inside the guarded branch, after `ReloadRoomsAsync`. That way the reload cannot overwrite it, and the failure handling in `RunAsync` stays as it is. I could make `RunAsync` smarter, but it has no way to know whether the delegate did anything. Commands whose work is unconditional, like license activation or backup, can keep the argument.

A test should pin down two cases. Running deactivate with no room selected leaves `StatusMessage` without "Zimmer deaktiviert.". Running it with a room selected sets that text after the reload.